In the ATF move-logging code, the wire holder frames are held in locals named `frame2` and `frame3`. The names say nothing about which holder each one is, so a reader has to check the boolean argument to `GetWireHolderFrame` to tell lower from upper. Please give them descriptive names. The logged "LH:" and "UH:" text must stay exactly the same.

Right now, when `CurrentTool.UseWireLowerHolder` is set, the code calls `nativeVerifyMoveFunctions.GetWireHolderFrame(move, comp, false)` and puts the result in `frame2`. It then appends an "LH:" entry with that frame's position and its W, X, Y, Z orientation. After that it always calls the same function with `true`, stores the result in `frame3`, and appends a "UH:" entry. The numbered names give no hint of meaning. The only clue to which holder is which is the trailing bool and the string prefix. That makes it easy to swap them by mistake when editing.

I'll rename them to `lowerHolderFrame` and `upperHolderFrame` to match the LH/UH labels. I considered a named argument for the bool or a small helper to format a frame. Both touch more code than this needs, and a rename keeps behavior the same. Each variable is local to its own block and used only in the append right after it, so nothing else needs to change. The interpolated strings keep the same text and the same order of fields. Any test that compares the built log text for a move, with and without the lower holder, should still pass unchanged.